DeleteValue on the cloud sync component does nothing today. A key the app asks to delete stays in memory, stays in the local cache, and is never removed from the PlayFab user data. It then comes back on the next load. Deleting should take effect locally right away. It should remove the key from the server on the next sync, and a later write to the same key should cancel the pending delete.

DeleteValue has an empty body, so a delete never happens. The sync path only builds request.Data from the keys in synced that are still false. Sync also returns early when IsSynced() is true, so a delete on its own would never trigger a request even if it were recorded. I will use the `delete` dictionary as a pending set. In DeleteValue I drop the key from data and synced. When cacheData is on, I overwrite the cached PlayerPrefs entry with an empty string, probably so that a stale value does not come back on load. The loader still needs a check on how it treats an empty cached string. Then I mark the key in delete and call OnDirty. Sync has to proceed when delete is non-empty.

The request sends KeysToRemove from a snapshot list of delete. On success I remove only those snapshot keys, so a delete queued during the request survives for the next sync. That matches how syncKeys is handled. SetValue clears the key from delete, so a set after a delete wins. A test should cover four things: the deleted key leaves data, the server no longer holds it after Sync, a set after a delete keeps the value, and Sync runs when only deletes are pending.